Every test class carries its own copy of the "press a key" and "tap a touch button" helpers, and the copies have drifted apart: some step after lifting, some don't, and one sets the pointer target. I want one shared, consistent way to simulate these inputs across the island tests.

Today VillagerTests, WorldTests and FightingTests each define an identical private Press(KeyCode): it sets the key down, steps, lifts it and steps again. The touch-button versions differ more. FightingTests' Tap and SaveTests' Press step after both OnPointerDown and OnPointerUp. GatheringTests' Press(string) also fills pointerEnter with the button. StoryTests' Press steps only after the down event, not after the up. I'll move both helpers onto the shared Island test class as Island.Press(KeyCode) and Island.Tap(GameObject), and delete the per-class copies. Call sites that passed a name will use Island.Tap(Island.Find(name)).

Unifying them is where the risk lies. If the shared Tap steps after the lift, StoryTests' assertions right after a tap now run one step later. That covers the talk flowchart starting, the map opening and closing, and the minimap alpha toggles, so I need to check these still hold. I also need to check whether any PointerDown reader depends on pointerEnter, as GatheringTests assumed. The existing tests are the pin: they should pass unchanged apart from the calls they make.